When the league level-up animation is opened again before the previous showing has finished, the earlier wait keeps running and the earlier follow-up action is dropped, so a queued next step can be skipped or the view closed at the wrong moment. Reopening should run the previous pending action once and restart the wait cleanly.

Right now OpenByScene just overwrites showNextAction with the new callback, opens the view, and starts another WaitNextActionAndClose coroutine. If the animation is reopened while a previous wait is still pending, two waits run at once, and the earlier callback is simply lost because the field now holds the new one. Whatever the first caller expected to happen next never runs. Meanwhile the older coroutine probably closes the view or fires the new action early.

I'll keep a handle to the running coroutine and stop it before starting a fresh one. I'll take the old value of showNextAction before replacing it, and invoke it afterward if non-null, so the earlier chain still advances. I assign the new action before calling the pending one, in case it re-enters something that reads the field. I'd rather flush than drop, since losing a callback can stall the sequence. A test should open twice in quick succession and check that the first callback runs exactly once, that the second is still pending, and that only one wait coroutine is active.